In the panel update flow, the final summary can report success even when updating the panel itself failed. This happens when the panel update step fails, when the cloud connection for the update does not open, or when the test read before the update fails. Also, an exception during the update sequence is silently swallowed. The cursor and progress bars stay as the failing step left them, and the user gets no message. The summary should report failure whenever the panel update did not happen or failed. An unexpected error should be shown to the user, and the UI should return to an idle state.

Right now the final all-modules check ANDs every module flag except AggCENTRALE. The comment above it admits that a failed panel update alone still produces the success text. Every flag starts at true, and a skipped module keeps that value. On the cloud path, a nonzero result from ApriConnessioneCloudPerAggiornamento shows the 30184 error message but leaves AggCENTRALE true. The else branch for a failed test read does the same. So the user sees an error box followed by a success summary.

The fix has two parts. First, I add AggCENTRALE to the condition. Second, I set it to false in both failure branches next to the existing MessageBox, so those paths feed the summary correctly. Adding the flag to the condition without those assignments would still report success on those two branches, because the flag would stay true. Setting the flags this way keeps the existing convention that a step which never runs counts as success, so skipped modules stay true as before. I'll also update the comments that describe the old behaviour.

The bare catch is the other problem. It should capture the exception, then:
- hide progressBar2 and progressBar3,
- restore the default cursor,
- put string 30055 into lblDoing,
- show ex.Message owned by the form.

I'm not choosing to rethrow, because the code after the try probably still has to close the connection. The companion Centrale6 screen is getting the same treatment: the panel result is stored in a new update_centrale flag and the exception comments are revised. The two screens should stay consistent.

Tests should pin down three things:
- A failed cloud open or failed test read yields the failure summary, not success.
- A successful panel update with skipped modules still yields success.
- An exception thrown mid-sequence shows its message and leaves the progress bars hidden and the cursor at default.